The slide transition code in the slide-show update is hard to follow. Its locals are called point, point2, point3, point4 and point5, which say nothing about their roles. The slide duration appears as a bare 2f in the time check and in every progress calculation. Reading the transition logic, or changing how long a slide takes, means decoding each expression by hand. I want this section to read clearly, with meaningful names and a single named duration. How slides move on screen must stay exactly the same. This is part of a wider cleanup of cryptic local names across the menu code.

In the Transition state the update adds dt to curSlideTime and builds a Point called point. It starts at the origin. When the slide is coming in, it is shifted by a full screen in the entering direction: plus or minus 240 on X for Left and Right, plus or minus 320 on Y for Top and Bottom. While curSlideTime is at most 2f, the code moves the images. In OnTop mode it positions only slideForeground, at (curSlideTime / 2f) times ±240 or ±320 plus that offset. In Connected mode it builds point2 to point5, one per direction. Each is assigned to slideForeground, then adjusted by a screen size minus twice the offset and assigned to slideBackground. The arithmetic is sound. The trouble is that nothing in the names says "start offset" or "current slide position", and 2f shows up nine times without saying it is the duration.

My plan is a pure rename plus one named duration. point becomes startOffset, since the existing comment already describes it as the start offset for a slide coming in. The four numbered Connected locals all become slidePosition, because they play the same role in each branch. Each one is declared inside its own else-if block, so the scopes are separate siblings and C# accepts the same name in each. I still need to check that no enclosing scope in this method already has a local named slidePosition, because that would be a compile error. Every 2f becomes TRANSITION_TIME. I need to look at whether such a constant already exists in this class. If it doesn't, I define it as a private const float with the value 2, so nothing changes numerically.

I considered pulling the four directions into a helper that takes a direction vector, which would remove most of the duplication. I'm not doing that here. The goal is readability without any behaviour risk, and this sits alongside the same kind of rename in the other menu files. A structural refactor of the transition would deserve its own review.

One subtle point matters for correctness. Point is a struct, so assigning slidePosition to slideForeground.Position copies it. Changing slidePosition.X or .Y afterwards and assigning it to the background does not move the foreground. The rename keeps that assign, mutate, assign order exactly, and the order has to stay that way. The comments also need to follow the new names. The worked example that mentions point.X = 240 should refer to startOffset.X. The note that progress is curSlideTime / 2 is still true with a duration of 2.

Beyond this block, I should search the rest of the file for other uses of the slide duration as a literal 2f. The code that ends the transition once curSlideTime passes the limit is the likely place. If those stay as a literal while the check here uses the constant, a later change to the duration would leave the two out of step. I'll swap those uses to the constant as well, once I've confirmed they really mean the duration.

A test should pin down positions at fixed times, since those must not move. A Left slide-out at 0.5s should put the foreground at x = -60. A Connected Left slide coming in at 1s should put the foreground at 120 and the background at -120, matching the worked example. I'd also check a Bottom and a Right case in both modes. The exact boundary curSlideTime == TRANSITION_TIME should still count as inside the transition, because the comparison is <=.